Searching the athlete list can crash when an athlete has no name or no bib number. Searching should simply skip those entries. Separately, after pressing the reset-filters button, the button sometimes stays visible even though every filter has been cleared. It should end up hidden once the reset is done.

The search in the filter path builds a case-insensitive Regex from the escaped barraCerca text and calls rex.IsMatch on w.Nome and w.Pettorale. IsMatch throws on a null input, so one Atleta with a missing Nome or Pettorale breaks the whole search. I am guarding each field with a null check before matching. A null field then just fails to match, and the other field can still match. I am keeping the regex approach rather than switching to string Contains, because only the nulls are the problem. The same pattern sits in the other pages' search handlers, so those get the same guard.

In the reset handler, btn.IsVisible = false currently runs before the filters are reset. After that, clearing each picker and the search text raises events that rerun filtra. While some filter is still set, filtra shows the button again, so the earlier hide gets undone. I am moving the hide to the very end, after rigaFiltri.Height = 0, and fixing the comment. A test should cover two cases. A search over athletes with null Nome or Pettorale must not throw. After a reset with several filters active, the button must be hidden and the full list shown.